Two problems with IdxMem.Write. First, after a merged read or merged write is closed, the table still behaves as if the merge were active. A later plain Write does not save the table to its own file as it should. Second, Write renames the existing file to .SaveStart before writing for every format, including database formats such as Mdb. That moves the database file away from its name. Closing a merge should fully end it. Write should only use the rename-and-restore protocol for the flat file formats, and should leave a database file where it is.

ReadMergeClose and WriteMergeClose release the reader or writer, the gzip stream and the file stream on Engine, then return True. Neither touches MergeSource. ReadMerge and WriteMerged set MergeSource, and the close methods rely on it to find the streams. Once closed, MergeSource still points at the old merge partner. Write probably checks MergeSource to decide whether it is writing into a shared merged stream. If so, the next ordinary Write on either table is misrouted. The fix is to set MergeSource to Nothing at the end of the successful branch of both close methods, after the Engine fields are cleared. I also need to update the doc comments on ReadMerge and WriteMerged; the one on ReadMerge describes MergeSource as staying set. Clearing it in the close methods is better than clearing it in Write, because the close is the real end of the merge. Clearing it anywhere else would break the close's own cleanup.

In Write, the .SaveStart protocol is applied to every format. It deletes any stale SaveName.SaveStart, then renames SaveName to .SaveStart if the file exists. For a database format, that file is the database itself, and the INSERT afterwards needs it at its own name. I will guard both steps with Engine.IsFileFormat(), which already returns True for TAB, CSV and TEXT. It is private on the handler class, so I will make it Friend. I would rather reuse that method than repeat a format switch in Write. The handler presumably also gates what happens to .SaveStart after WriteAll, but that still needs a look.

For edge cases, a merge that was never started still throws "No merge in effect", because the clearing only happens on the success path. A stale .SaveStart next to a database file is now left alone, which is fine since the rename that could collide with it no longer happens.

I want two tests. The first covers merges. WriteMerged and WriteMergeClose on one table, then ReadMerge and ReadMergeClose on another. Then drop a row, point the second table at a new file and write 3 rows. Then call box.Write(). Reading m.gz back should give the four rows as a normal file, and the other file should give 3. The second test writes an Mdb table at an existing file. It expects -1, the file still at its name, and no .SaveStart beside it.